When this report view model fills the fetched request's parameters, @FromDate and @ToDate are always sent as null. The user's chosen date range is therefore ignored. The report should be run for the dates the user picked.

The loop over the request's report parameters sets ValueToSet by matching on ParameterName.Contains. The vessel id gets a real value. The other matched filters get fixed values, and today that includes @FromDate and @ToDate, which are each given a single-element list containing null. The comment above the blocks even says FromDate and ToDate are never read here. So the view model's FromDate and ToDate properties never reach the report, and it runs with no date range at all. The fix is to put FromDate and ToDate into those single-element lists, matching the shape already used, and to update the comment so it says the vessel id and the dates vary while IsPDF and IsExcel are still not read.

The properties may themselves be nullable or unset. If so, null still passes through as before, so nothing worse happens. Because the match uses Contains, it is worth checking that no other parameter name includes "@FromDate" or "@ToDate". A test should set FromDate and ToDate, run the fill, and assert that each date parameter's ValueToSet holds exactly that value.